Tilt sensors paired through the Aqara platform show the brightness hint ("On while the sensor reports it.") under their "Tilted" label. That is misleading. A tilt sensor should carry a hint that says it is on while the sensor is tilted, so users understand what its state means.

In the factory switch that maps an Env kind to a paired device, Env.lux and Env.tilt both build a CPLLCSDKPairedBinarySensor. The tilt case passes Strings.angle as its label, but for the hint it reuses Strings.luxHint. That looks like a copy-paste slip from the lux line above it. The label already says "Tilted", so only the hint is wrong. I'll add a dedicated hint string next to luxHint in the Strings class, worded "On while the sensor is tilted.", and point the tilt case at it. I prefer that to a generic wording shared with lux, because every other sensor kind is described by its own constants.

Only the Env.tilt branch changes. Lux keeps luxHint, and the occupancy, leak and default cases stay as they are. A test could pair a tilt sensor and assert that its hint text is the new angle hint, and that a lux sensor still reports luxHint.